When a user opens an arrival (到货) document by ID and the data-permission check fails, the controller records the "unhold whole auth" error but still loads the full document, so the record appears anyway. Opening documents repeatedly also seems to stack up the column-changed handlers on the header and detail tables, so each edit triggers the logic more than once. The document should not be loaded when permission is refused; an empty document should be shown instead. Column-change handling should run exactly once per edit, however many times the form is initialised.

In the load path, when the result carries an "ID", the code converts it to sid. If "checkauth" is present, it runs the permission check. On failure it builds a UFBizException with the SELSARO.U8.IM.COMMON.UNHOLDWHOLEAUTH key and adds its message to TaskResult under TransferedErrName. After that, control falls through to NoTransBF.GetData(sid) whatever the outcome. So the error is reported but the document data still reaches the client, and the check has no effect.

I'll track the outcome in a local denied flag, set in the same block where the error is added. When it is set, I'll give this.arrival a fresh Arrival and call setUpMemoto() on it, which probably sets up the snapshot state the rest of the controller expects from a loaded document. When it is not set, the existing GetData call runs unchanged. I'm choosing an empty document over returning early because "Vtid" still needs to be added to result after the branch, and later code probably assumes arrival is not null. Throwing would also bypass the TaskResult error reporting the UI already handles.

Separately, InitEvents adds IMDataColumnChanged handlers for ArrivalDetail and ArrivalHeader on every call. If it runs again against the same data tables, the handlers pile up. Removing each handler just before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. A test should check that a denied load leaves arrival empty, not the stored record, and still reports the auth error and Vtid. It should also check that calling InitEvents twice fires each handler once per change.